The combo box's gradient helper only works on Windows CE. On desktop Windows, painting a gradient background does not work because the native gradient routine it relies on is not available there. I want the same gradient fills to draw on desktop Windows, with the existing CE behaviour unchanged, and a forward-diagonal direction as well.

Today `GradientFill.Fill` always builds a `NativeGradient.TriVertex` pair from the rectangle and colours and goes through the native gradient call. That suits CE, but off CE gdi32 does not provide GradientFill, so desktop callers cannot get a gradient. Rather than finding another native entry point, I branch on `Environment.OSVersion.Platform` and, when it is not `PlatformID.WinCE`, paint with a managed `LinearGradientBrush`. Only CE keeps the native path.

I cast `FillDirection` straight to `LinearGradientMode`, so the numeric values have to line up. `LeftToRight` is 0 and `TopToBottom` is 1, which match Horizontal and Vertical. I add `ForwardDiagonal` as 2, plus the aliases `Vertical` and `TopDown` for `TopToBottom`. Whether the CE native path handles the diagonal value still needs a look. `LinearGradientBrush` rejects an empty rectangle, so I skip drawing when the width or height is not positive and return true. A test should check that a desktop fill paints the expected end colours, that an empty rectangle does not throw, and that the enum values match `LinearGradientMode`.